The consent popup's Yes, No and Minor handling exists only as a private class inside the Prefabs helper, so no other code can use or reference it. The popup that Beacon.ShowConsent creates needs its own reusable, public component that reports each answer to Legal and then closes.

Right now Prefabs builds the "Consent" object with a RectTransform, an Image, a private nested ConsentAnswers behaviour, and three buttons made by MakeButton with the method names "Yes", "No" and "Minor". ConsentAnswers calls Legal.HitConsent, HitNoConsent or HitMinor and destroys the popup's game object. Because the class is private and nested in a static helper, the answer logic is tied to that helper. I could make the nested class public, but the behaviour belongs to the popup itself, not to a construction utility. So I am moving it into its own public MonoBehaviour, ConsentPopup, in the Belnoren namespace, with the same three methods.

The prefab builder then just adds ConsentPopup, and the button setup stays as it is. The methods become public. MakeButton finds its targets by name string, and I still need to check that it reaches them the same way now that they are public and on a different type. A test should build the popup and press each button. It should check that the matching Legal hit fires exactly once and that the popup object is destroyed afterwards.